The loader's counter of consumed saved entries is named `dinamicAdditor`. The name is misspelled and doesn't say what the variable holds, which makes the load loop harder to follow next to its comment. Rename it so the name shows it indexes into the saved words, with no change in behavior.

In the load routine, the saved text is split on '~' into `words`. A counter starts at zero and walks every translation of every phrase in `LeanLocalization.Phrases`. When the phrase has a translation for `languages[langID]` and `(words.Count - 1) >= counter`, it assigns `words[counter]` to that translation's `Text` and increments the counter. The comment above it already says it counts saved entries used so far, so that the nth matching translation gets the nth saved text. The identifier `dinamicAdditor` hides this. Its meaning is unclear and the spelling is off. `wordIndex` states exactly what it is, the position of the next entry in `words`.

This is a pure rename. It has to cover the declaration, the bounds check, the indexing and the increment together, and nothing else in the loop changes. The bounds comparison stays exactly as it is, so a shorter file still leaves the remaining translations untouched. The name is local, so no other code depends on it. I'm deliberately leaving the loop's logic alone. An existing load round-trip check, if there is one, should still pass unchanged.